Tags that come from the project or from a tag file with a PLC address given whole, and no memory type, lose that address when they are written back. On a write, the PLC address and attribute are rebuilt from an empty memory type. A tag exported from the editor and imported again should keep its PLC address and I/O type, so a round trip does not lose device wiring.

Right now WriteTag treats every tag with a nonzero Protocol as one whose address can be rebuilt. It calls PLCProtocol_CLI.Find(tag.Protocol).MakeAddress with MemoryType, Address and Bit and overwrites PLCAddress and IOType with whatever comes back. Some PLC tags have no memory type. Their PLC address was stored whole, from the project or from a tag file. For those, MakeAddress has nothing to build from, and the write throws away a good address and attribute. The import/export path is changing to carry PLCAddress and IOType columns, so this write would undo what the import just set.

The fix is narrow: build the address only when MemoryType has a length, and otherwise leave PLCAddress and IOType alone. Internal tags (Protocol zero) keep their current branch. I considered trying to parse the whole address back into parts, but that needs per-protocol knowledge and buys nothing here. The doc comment needs to say this. A test should export from the editor, import into a fresh project, reopen it, and check that a PLC tag such as "Input X1" still has its device, protocol, PLC address "X1" and IOType "R".